After a flip pad sends the player onto the ceiling, jumping "down" from the ceiling into a block does not work properly. Instead of the jump being cut short and the player being nudged back clear of the block, the player ends up inside it or dies. A jump blocked by an obstacle should cancel cleanly whichever way gravity points, leaving the player alive on the surface it jumped from.

In Player's rising phase there is a loop: while the player is alive and hasCollided() is true, it translates by a half-step pushBack, clears jumping and resets framesJumping. Right now pushBack is -fallDir / 2 when fallDown is true and +fallDir / 2 otherwise. I think this is a double flip. fallDir probably already carries the gravity direction, so flipping the sign again on fallDown reverses the nudge when the player is on the ceiling. The player gets pushed further into the block instead of back out, and the loop keeps going until the player dies or comes to rest inside the block. The fix I want is to always use -fallDir / 2, so the push is always opposite the fall direction and nothing else needs a special case.

The test builds a small level with a floor at -1, a ceiling at 3, a flip pad, a doJump pad on the ceiling, and a ledge at 0 for x 12 to 20. It runs until x ≥ 14 and checks that the action is jump and y is 2. Then it presses space, steps a few frames, and asserts the player is not dead, is still at y 2, and that no exceptions were raised. That pins down both the direction of the push and that the player ends up at the same height it started from.